Several plugin tests only work because they first run an unrelated game command. The tests that call into the plugin directly (key building, asset lookup, the lookup postfix) start with a throwaway "text menu.play Play" whose only purpose is to get the plugin loaded and the engine started. The credit overlay and fallback font tests do something similar. This is fragile: drop the warm-up, or let such a test run first, and it fails for reasons that have nothing to do with what it checks. Every test in the class should find the plugin loaded and the engine started without having to ask, and startup logging should be checked in one place only.

Right now the tests go through a small static class, Game. Its static constructor sends Console error into a StringWriter called Log, calls Program.LoadPlugins on AppContext.BaseDirectory, and then Program.StartEngine. Each test reaches the plugin through Game.Run, which just forwards to Program.Run. The catch is that the static constructor runs only when Game itself is touched. Tests that work on plugin types directly, such as Reflect.KeyOf, PKLocalizationAsset.GetLocalizedText or LookupPatch.Postfix, never touch Game. So each of them begins with a Game.Run call that exists only to trigger loading. CreditOverlayShowsOnlyWhileTheMainMenuIsLoaded does the same with a "show Settings" call before its real checks.

Startup should belong to the test class, not to a helper the tests have to remember to poke. I'm moving the static constructor into PluginTests and deleting Game. xUnit builds a PluginTests instance for every test, and the explicit static constructor runs before the first instance is created. So every fact and theory in the class sees the plugin loaded and the engine started, whatever order they run in. With the helper gone, the tests call Program.Run directly, and all the warm-up calls can go.

Log is the other part. I'm pointing Console error at TextWriter.Null before the plugins load, so the plugin's error output doesn't clutter the run. Startup log checks belong in StartTests. How StartTests gets hold of that log, and whether it currently relies on Game.Log, still needs a look. Any reference to Game there has to change along with this. I'll leave a comment in the constructor saying where the log is read.

I'm keeping one-time initialization rather than loading per test or using a class fixture. The plugin's tables, counters and Harmony-style patches are process-wide, which is why parallelization is already turned off for the assembly. Loading twice would probably apply patches twice and add the fallback font twice. A class fixture would work as well, but it adds a type and a constructor parameter for something a static constructor already does. The order inside the constructor matters. Error output has to be redirected before LoadPlugins runs, or early output escapes. StartEngine has to come after loading, so the plugin sees the engine start the way it would in the game.

The fallback font test deserves care. It checks that "Korean Fallback SDF" shows up exactly once in TMP_Settings.fallbackFontAssets after the engine starts. Its two calls now cover the lookup path and the widget label path, "text menu.play Play" and "label menu.quit Quit". Neither call should register the font a second time. The credit overlay test now opens directly on "scene MainMenu". That checks the overlay doesn't depend on some earlier display call having happened. ChangedEnglishIsLeftAloneAndCountedStale and the lookup postfix test already compare against counter values captured at their start. They stay correct however many tests ran before them.

After the change, the tests should pin down a few things. Each test passes when run on its own, with no warm-up. The fallback font list holds a single entry. The overlay appears, disappears and appears again across MainMenu, Park and MainMenu. Tests on plugin types directly now rely on the static constructor alone to get there. MiniJsonTests and any other class that doesn't need the plugin are unaffected.